Burnup chart instance view models currently declare the report-specific extended command kind, which looks unrelated to what a chart instance actually supports. Other view models have similar one-off kinds. The command setting should be the general-purpose kind, so that command availability stays predictable and consistent.

BurnupChartInstanceViewModel carries a ViewModelCommandSettings attribute with SupportedExtendedViewModelCommandKind.Reports. That kind appears to have been picked without a clear tie to what a burnup chart instance does. Many sibling view models show the same pattern: Paste, TagList, CopyInstance, Export and others each sit on unrelated types. I am switching this one to SupportedExtendedViewModelCommandKind.Generic, in line with most of the sibling view models. ElementAccessViewModel is the exception and gets Dynamic instead. I am keeping the attribute explicit rather than dropping it, because I have not confirmed what the framework does when the attribute is missing. Setting the kind outright avoids depending on that default.

The class body and its ViewModel binding to BurnupChartInstanceViewData stay as they are. Some doc comments elsewhere still name the old kinds, such as the "Export is the only extended command" note on ActivityViewModel and the SupportsDevianceCommands note on ElementAccessViewModel. Those probably need rewording. A test should check, by reflection, that BurnupChartInstanceViewModel resolves to Generic. It should also check that whatever builds the command set for chart instances probably no longer offers commands that depended on Reports.